The coin-display setup reads awkwardly: its local reactive values carry an unclear "f_" prefix (f_iabSupports, f_inBuyCoinsScreen, f_showCoinsUI) that says nothing about what they hold. I want these locals to have plain, descriptive names so the visibility logic for the coin balance is easy to follow. The behaviour must stay exactly the same.

Right now three locals drive whether the coin balance is visible. The first maps iab.billingSupported to a bool that is true once the option flattens to a defined value. The second wraps a future, completed later through inBuyCoinsScreenPromise, as a reactive value with an initial value of false. The third zips the two and maps them to "supported and not in the buy-coins screen". All three carry an "f_" prefix whose meaning is unclear, and the abbreviation "iabSupports" hides what is being checked. I am renaming them to billingSupported, inBuyCoinsScreen and showCoinsUI, which match the comments already beside them.

This is a pure rename. The zip order, the map lambda, the initial: false default and the promise stay as they are. The only other use is the visible: argument passed to gameCoinsView.init, and it has to follow the rename. These are method-local variables, so nothing outside this block can refer to them. The code compiling is the main check. A test that the coins stay hidden while the shop is open would still apply unchanged.